The level-up panel still sends analytics through the old tracking helper and raises events through the old event identifiers. The rest of the project is moving to a single tracking helper and one unified event enum. This panel has to follow, so it keeps compiling and its "levelUp" tracking and its event notifications keep reaching the same listeners. The events are the hide-tip notification after a reward is claimed and the flick-and-swerve tutorial trigger. Behaviour should stay the same otherwise.

Today the panel reports three "levelUp" tracking calls with CumulativeTime. One fires on the plain get button with code 1, one when the ad button is pressed with code 2, and one after a successful reward ad with code 3. All three go through RenveVanHelper.Track. AddCoinAndClose raises HideUITipHandler with arguments 1 and 0 from EventsData. A delayed callback raises OnFlickAndSwerveTutorialHandler from the same source. Other panels are switching to MagicTavernHelper.Track and to casting members of EventEnum to int when calling EventMgr.Notify. If this panel keeps the old names, it either stops building once they go or fires on ids that no listener registers under any more.

I keep the change mechanical. I swap the helper name, keep the event names, and cast through EventEnum the way the other panels now do. I do not add wrappers or constants. The argument order and the codes 1, 2 and 3 stay as they are, so the analytics data stays comparable. The rest of AddCoinAndClose keeps its order: add coins, close, notify, then AfterLevelUp. I still need to confirm that EventEnum really defines HideUITipHandler and OnFlickAndSwerveTutorialHandler. I also need to check that whoever listens for those events now registers through EventEnum and with matching parameter types, since a mismatch would fail silently. A quick test is to claim the level-up reward both ways, confirm the tip hides and the tutorial still starts, and check the tracking events arrive.